In the hotpot kitchen, a level won shortly before the 600-second limit can still flip to the failure panel while the win wait runs. When a tip is collected within moments of a normal payout, the normal price is paid and the service counted twice. The floating "+coins" number also drifts to the wrong spot instead of rising to its marker. A won level should stay won, each service should be paid and counted once, and the number should move to its marker.

The time check in the update loop sets fail whenever GameTime passes 10 * 60 and faliPanel is false. It ignores successPanel, so a win near the limit, whose end wait runs past 600, still trips fail. Adding !successPanel to that condition is the smallest fix. The classic manager has the same guard, so it needs the same change.

In CoinsManager the NormalAddCoins and TipAddCoins branches are checked independently. NormalAddCoins is only reset inside AddCoinsNumber after its delay, which the comment there puts at 0.35 seconds. A tip in that window finds the normal flag still set, so the normal price and service count run again. I could make the branches exclusive with else-if, but then a tip could be skipped while the stale flag sits. Clearing NormalAddCoins as soon as its branch pays is better. The later reset in the coroutine becomes redundant, but it does no harm. The doc comment must then say each flag is cleared once paid. In AddCoinsNumber, ACN is placed with world positions but animated with DOLocalMove to a world position, so it heads to the wrong place. DOMove matches the coordinates.

The tests should pin down three cases. A normal payout followed at once by a tip should add price plus tip once and count two services. A win with GameTime at 598 should show GameSuccess and not GameFail. A few lines of the existing test that set GameTime by reflection could move into a shared helper.